Several parts of the PST writer misbehave. Every mail's duplicate fingerprint is taken before the message is filled in, and it hashes the To list where CC belongs, so distinct mails can share a fingerprint. The duplicate check reads the received time from the wrong message. In a batch, an item that fails after a successful one is still reported as exported. Rollover PSTs ignore the requested file format. Low memory is reported as a full drive. Some errors are swallowed silently. Fingerprints, export results and rollover files should reflect what was actually written.

In the mail export path, `newMail` is created, and then straight away `GetNoteMD5Hash(newMail)` runs and the result goes into the "SysUserProp" user property. Only after that are the body, recipients, sensitivity and the rest copied onto it. The fingerprint therefore describes a nearly empty item, so two different mails can end up with the same one. Inside `GetNoteMD5Hash`, the CC part of the input is built from `p_EmailObj.To`, and `md5Hash = createMD5Hash(hashInput)` sits inside an inner block, so on other paths it is probably never assigned. I want to take the hash after sensitivity is set and just before the save loop, read `.CC`, and compute the hash once at the end of the try. The duplicate lookup has a related slip. It restricts on a received time taken from `newMail`, but the message imported from the temp file is `mailItem`, and that is where the time should come from.

The batch methods have a separate problem. Both `AddFolderItems` overloads keep `itemCreated` across loop iterations. Once one item succeeds, any later item that fails without touching the flag inherits `true`, and it is reported as exported. Setting `itemCreated = false` at the top of each iteration makes every item stand on its own. A null entry in the batch then counts as a failure, fires `OnExportFailure`, and makes the call return false. The successful items before it are still reported as successes.

Rollover has its own gap. `CreatePST` resolves the format, using unicode when `p_FileFormat` is 0, and logs on with it. The rollover code logs on to the next file with `rdoStoreType.olStoreDefault`, so a later file can come out in a different format from the first. I want to keep the resolved format in a field that defaults to unicode and pass it at rollover. Reading it back from the store is possible but gives me nothing extra. The recorded file name also drifts. The constructor sets `m_pstFileName` to the raw path after `CreatePST` has already sanitized the name and possibly chosen `newPath`. `CreatePST` should record the name it actually used, and the constructor should only fill it in if nothing set it yet.

In the save loop, `MAPI_E_NOT_ENOUGH_MEMORY` currently raises the drive-full event, which is misleading. Only `MAPI_E_NOT_ENOUGH_DISK` should raise it. Memory errors fall through to the ordinary error handling, and I still need to check what that branch does next. Two catch blocks stay silent today: the custom-property one in `SetContactProperties` and the `rdoexception` one while the mail is being filled. Both should log through `m_objLogFile` and keep their current control flow.

Alongside this, the task, note and journal writers assign `FlagRequest` back onto their own source objects rather than onto the RDO items, so the flag never reaches the PST. Those need the same kind of correction. The task writer should also set `isBodySet` after it writes the HTML body.

For tests, two mails that differ only in CC should get distinct fingerprints, which covers both the CC field and the hash being taken after filling. A batch with a valid item followed by a null should return false. The valid item should still be exported, and each null should produce exactly one failure event. This applies to both overloads. A rollover check that the second file keeps the chosen format would be worth adding if the test harness can trigger the size limit.